The VWAP Pull Back system is not usable as it stands. It has no description, system class, parameter names, types or defaults, and no display names for its VWAP and band plots, so the host has nothing to show for it or to let users configure. Its long and short signals also refer to enum members that do not match how the rest of the ZenveLor signal enum is named. I want it set up like the other VWAP systems, with a proper name, oscillator class, seven configurable parameters and seven labelled plots. It should also emit long and short signals the way its siblings do.

Right now CSystemVWAPPullBack inherits CSystemBase but declares no constructor. Nothing gives it a description, a system class, parameter metadata or display settings. The only hints about its parameters are the comment lines mapping mafParamValue slots, for example slot 0 as the boundary period and slot 2 as the method (1 Standard, 2 Anchored, 3 Price). The signal loop calls oSignals.AddSignal with enuSignals.Long and enuSignals.Short. The neighbouring VWAP systems are moving to enuSignalsLong and enuSignalsShort, so the short names here probably do not match the enum and would not compile.

I'll add a Public Sub New that follows the same pattern as CSystemVWAPReversal and the other siblings. It calls InitializeDescription with a name, short name and a sentence describing the pull-back rule, then InitializeSystem with the oscillator class like Reversal. InitializeParameters gets seven parameters: Boundary, Boundary Periods, Method, Deviation Periods, Average Periods, Deviation Factor and Hide Bands. Their types are integer, integer, integer, period, period, float and boolean, with defaults 1, 1, 1, 20, 10, 1 and 0. InitializeDisplaySettings gets the seven plots in the order VWAP, three lower bands, then three upper bands. The parameter order has to line up with how the compute code reads mafParamValue. The existing comment says slot 4 is volume periods, which I'm labelling "Average Periods", so that slot still needs a look. I'm keeping the constructor in this standard form instead of inventing some other registration route, because every sibling system uses it.

The signal logic stays as it is. Long is still tested first, so a bar meeting both sides gets only Long. Only the enum member names change. A test should build the system and check the parameter count, names and defaults, and the display names. It should also feed a bar whose low dips under the first lower band and closes above it while the weighted value sits below the band, and confirm exactly one long signal at that index.